Clean up some small code-quality noise in the data downloader. One return statement ends with a stray doubled semicolon. The sector/industry parsing routine also keeps the parsed market capitalisation in a variable called `tmp`, which hides what the value means. Behaviour must stay exactly the same. This is only a readability tidy-up, done alongside similar cleanups elsewhere.

The industry-name lookup returns `industryNameAndIDs.Keys.ToArray<string>()` followed by an extra empty statement `; ;`. It compiles, but it looks like an editing slip, so I'll drop the second semicolon. In the sector/industry value reader, the market-cap cell from `reader[2]` is parsed after stripping "B". If the trimmed string doesn't end in "B", the value is divided by 1000000000, and the result goes into `Market_Cap`. The variable holding it is named `tmp`. I'm renaming it to `marketCap` so the unit conversion reads clearly.

The nullable arithmetic, the `EndsWith("B")` check and the assignment order all stay as they are. A null from `processDoubleField` still propagates through the division. The new name has to be free in that scope, and it probably is, because the object property is `Market_Cap`. No behaviour changes, so existing tests on sector/industry parsing should pass as they are. A test worth pinning down would check that a "12.5B" string gives 12.5 and that a raw number gets divided by 1e9.